Rendering goes wrong after a buffer-backed draw. The array buffer stays bound, so a later client-side draw, such as the polyline path that passes a managed Point3D array, has its pointer read as an offset into that buffer. That path also hands a managed array to the GL without pinning it, so the data can move. Buffer-backed and client-memory draws should work correctly in any order.

In the buffer-backed paths, after glVertexPointer (and glDrawArrays with GL_QUADS over iMesh.NumVertex in the second one), the code disables the vertex array client state and returns, but GL_ARRAY_BUFFER stays bound. The comment near m_ptr already says that with a buffer bound, the pointer is read as an offset into that buffer. So when the point-drawing path falls into its else branch and calls glVertexPointer with the managed `point` array, the GL may read from whatever buffer the earlier call left bound. I'll unbind with glBindBufferARB(GL_ARRAY_BUFFER, 0) in each buffer path just before disabling the client state. That leaves no stale binding behind. The alternative is to unbind defensively at the top of the client-memory path, but that only guards one caller. Other client-side draws elsewhere probably deserve a look too.

The else branch has a second problem. It passes the managed array directly and depends on the binding marshalling it. The GL keeps the pointer until glDrawArrays reads it, so I'll pin `point` with GCHandle.Alloc using GCHandleType.Pinned, pass AddrOfPinnedObject, and free the handle after disabling the client state. This still assumes each Point3D is three contiguous doubles. If the draw throws, the handle leaks, so a try/finally may be worth adding. A test should draw a mesh through a buffer and then draw a closed and an open polyline, checking that the line vertices come from the array.